Sub-languages with a program end marker, such as TrollScript, reject a valid program that ends in a trailing newline or other white space. A source whose last token runs over the marker also slips through without the "Program End not found." error. Trailing white space should be accepted, and a missing or overrun end marker should always be reported.

Right now, when PrgmEnd is set, I compute endPos as source.Length minus the marker length. I only check for the marker when position equals endPos exactly. That fails in two ways. With "Tro olo loo ll.\n", the marker sits one character earlier, so the tokenizer reaches endPos in the middle of ordinary tokens. With "Tro ololl", a token consumed near the end can carry position past endPos. The equality never holds, the check is skipped, and no FormatException is thrown.

I'll move endPos back over trailing white space. Then I'll trigger the check with position >= endPos, so overrunning the marker's start still forces it, and test the marker at endPos rather than at the raw end of the source. If the source is shorter than the marker, endPos is negative. I have to throw before indexing in that case, and the loop guard keeps the loop from running while endPos is not positive. Tests should pin down that a trailing newline is accepted and that "Tro ololl" throws FormatException.